The snapshot of a UI element comes out shifted whenever the element is not at the top-left corner of its parent, for example when it has a margin or sits inside a layout panel. Part of the opaque black backing shows along one side and the opposite edge is cut off. The snapshot should show exactly the element, edge to edge, wherever it sits in the window, and the Persian mirroring should keep working as it does now.

The snapshot builds a `DrawingVisual`, draws a black backing, pushes the mirror transform, and then fills a rectangle the size of the element with a `VisualBrush` of `el`. The brush's absolute `Viewbox` currently starts at the element's offset from `VisualTreeHelper.GetOffset`. A `VisualBrush` draws the visual's content in that visual's own coordinate space, where the content already begins at 0,0. The offset belongs to the parent's placement of the element, not to the element's own space. So the viewbox looks at the wrong window, moved by the offset. That is why the black backing shows through on one side and the far edge is lost. An element at offset zero works by chance.

The fix is to anchor the viewbox at 0,0 with the element's actual width and height and drop the offset lookup entirely. I'll keep the brush rather than rendering `el` straight into the target, because the brush is what lets the mirror transform and the backing wrap the content. The mirror matrix, the target size and the DPI handling stay as they are. A test should capture an element placed with a margin and check that its corner pixels hold the element's content, not the black backing, in both the mirrored and unmirrored cases.